The favorites form has small code-hygiene problems. The playlist total length is reset to zero in three different styles across the forms: `new TimeSpan()`, `new TimeSpan ()` and `new System.TimeSpan(0)`. The rename loop also builds a `FileInfo` for each mp3 and never uses it. The code should read uniformly and drop the dead object, and behaviour should not change.

In this file, `_GesamtlaengeDgvFavorites` is reset with `new TimeSpan()` in two places, once written with a stray space before the parentheses. The sibling favorites code uses `new System.TimeSpan(0)` for the same reset. All three forms produce the zero span. `TimeSpan.Zero` says that intent directly, so I use it everywhere, including the reset in the other file. Inside the loop that renames favorites, `dgvPath` is combined from cells 2 and 1 with ".mp3". A `FileInfo` is then created from it and never read, because the attributes come from `File.GetAttributes(dgvPath)`. The `currMp3FileInfo` in the move code is the same case. I delete both objects.

Semantics stay identical. `TimeSpan.Zero` equals a default-constructed `TimeSpan`. Building a `FileInfo` has no observable effect apart from argument validation, and `GetAttributes` already validates the same path. Both the label formatting right after the first reset and the hard-coded "00:00:00" that overwrites it stay as they are. In the player form I am inlining the single-use `secondsCounter` into `trackBarPlayTime.Maximum` as part of the same tidy-up. A check should confirm that the total still starts at zero, that re-summing does not double count, and that renaming still carries the file attributes over.